Two weapon flights break in edge cases. If a Spirit Bolt's target is destroyed while the bolt is in the air, the bolt should keep flying on, end normally and hit nothing, without any exception. Today it depends on the target still existing. When Thunder Bind's missiles are staggered by a delay and each ends its move before its delay runs out (for example, a colliding cast from inside a wall), they should stay where they ended and raise no exception. Both cases happen in real play and should be covered by tests.

The homing mode, WeaponMoveModeTrack, works out its aim point in GetTargetPos. It reads MasterWeapon.m_Target and calls GetComponent on it for an EnemyControl or a CharacterControl, then falls back to the raw transform. Nothing checks whether the target still exists. When an enemy is destroyed in flight, as happens when something else kills it, that first GetComponent call on the dead reference throws every frame. The bolt then probably never reaches its end. I want a target that has gone to leave the weapon flying straight on. Returning a point one unit ahead along the weapon's forward vector does that without adding a separate code path. The weapon keeps steering toward a point that is always straight ahead, so it holds its heading and finishes through its normal end logic. I prefer this to ending the weapon on the spot, because a bolt that vanishes mid-air looks wrong and could skip finish events.

The Thunder Bind case is different. With DelayTime on the missile move mode, each missile waits before it launches. If a missile's move has already ended before that delay runs out, which happens with Collision 1 when it is cast from a point inside a wall, the delayed start must not fire, move it, or act on state that no longer holds. I still need to check how WeaponMoveModeMissile schedules its delayed start and how ending the move interacts with it. The fix belongs there: once a missile has ended, the pending start should be dropped or ignored.

For the first test, I boot stage 120003 as Shiya and place her at z 19.8. I trigger a normal attack and its animation event, then find the Weapon_85010 bolt. After a short wait I destroy its m_Target and let 1.5 s pass while logging. The log must contain no "Exception", the bolt must report isFinished, and its ValidCount must be 0, so the missing target was never hit.

For the second test, I set the loaded 85022 missile mode prefab's DelayTime to 0.3, make the skill collide, and put a 4-unit box on the Wall layer around Shiya. I create two missiles at the first hound with Weapon.CreateWeapon, start them, and wait 1 s. No exception should be logged, and every missile should still be within 0.1 of Shiya's weapon FX point. These tests change shared prefab and static skill data, so they probably depend on the world reset between tests.